The end-to-end test for the Goblin Cave single-player instance checks that the role enters the cave, clears it and returns to town. It never checks what happens when the role dies inside the cave. Nothing confirms that the death panel shows properly named buttons, that reviving keeps the role in the cave, or that leaving after death brings it back to town alive. That leaving can be done from the death panel or from the HUD's exit prompt. Coverage is wanted so that a regression such as arriving dead in town or revival keys not being found gets caught.

The test today enters the Goblin Cave and checks the instance title, the "Clear within 120 s" aim and the map name. It then sends `clear Tester` to finish the instance, waits for `CmdInstanceEndStoryNtf` with passResult 4, and walks through the mop-up result back to the lobby map. Death is never exercised. The revival and exit flows the player actually meets are protocol 901/902 (`CmdReliveReq`/`CmdReliveRes`), leaving through 1004 `CmdInstanceQuitReq`, and arriving in town through 601 `CmdMapRoleEnterNtf`. None of them is covered.

I want two small helpers so the scenarios read plainly. The first, `DiesInTheCave`, kills the role with the server command `strike 99999999`. It then waits for the UIDeathTips panel with its "Revive" label, its "Back to Town" exit label and its "Back to town in " countdown. It also asserts that the player log shows no "Not fount key" since the kill, which is how a missing localisation key shows up. The second, `Stands`, checks the role is really standing. The HP label must read N/N with N nonzero, polled up to 20 times at 300 ms because HP may refresh after the revive. No UIDeathTips node may remain on screen. A joystick drag must make the client send 605 `CmdMapRoleMoveReq`, because a dead role would not move.

The first scenario runs in the existing run, before the clear. The role dies and presses the revive button, which should send `CmdReliveReq` with reliveType 0 and get a 902 back. The role then stands and the map is still "Goblin Cave". I record the server output length before the click and assert that no "-> 601 " appears after it, so the revive provably did not move the role to another map. The clear afterwards still works from this revived state.

After the lobby return I loop twice over re-entering the cave. Each time I go through the daily hub to story instance 1001, wait for 1021 `CmdInstanceStartNtf` and die. Without the HUD, I check the exit label and click the death panel's exit. I expect reliveType 3, then a 902, then a 601 into mapId 101. With the HUD, I click the HUD exit sprite and confirm the UIDefaultTips prompt. That click should send the quit request and reach the 601 into map 101. I assert that a 902 response arrives before that 601 in the captured output. Otherwise the role could be revived only later by the death panel's own countdown, which keeps running behind the prompt, and that would be the "dead in town" case. Both paths end on "Meadow Town" with `Stands`.

A few edge cases matter. The death panel's exit may be locked for a while after death. `ClickAndWaitServer` probably retries or waits until its expected strings appear, but I should check that helper handles a button that ignores clicks at first. The `from` marker must be reset each loop iteration so the 1021 wait does not match the previous entry. The revival check only counts output produced after the click. The HP regex uses a backreference so that 0/0 or a partial value cannot pass.

No production code changes with this; it is only test coverage. The assertions fix the protocol order (revive before the map-enter on the HUD path), the reliveType values for revive and exit, the surviving map name, and the role's ability to move after every way back.